The part of the implant planning report that chooses the two side labels for a tooth is very hard to read. Its locals have meaningless names (text through text6, list, array, array2, num), so you cannot tell which string is "mesial" and which is "palatal", or which array gives the left label and which the right, without tracing every index. I want that code to say what it means, so the tooth-range mapping can be reviewed and changed with confidence. The labels printed for any tooth number must stay exactly as they are now.

Today the method chooses labelLeft and labelRight for implantInfo.ToothNumber in one of two ways. When orth is set, it reads the "mesial" and "distal" translations into text and text2. It builds a list of four tuples for the quadrant ranges 11–18, 21–28, 31–38 and 41–48, and uses two four-element arrays to pick the left and right strings by the index that FindIndex returns. Otherwise it reads "labial", "buccal", "lingual" and "palatal" into text3 to text6 and builds an eight-entry range list. Two eight-element arrays give palatal for the first four ranges and lingual for the last four on the left, with labial and buccal alternating on the right. In both branches, a FindIndex result below zero leaves the labels as they were.

Nothing is broken. The trouble is the names. To check that the right side of a lower-jaw molar says buccal, you have to map text4 back to its translation key and array2 back to "right". The comments above each block, about the side order flipping between quadrant groups and about FindIndex taking the first match, are already accurate. They are hard to check against code that uses names like num and array.

So I'm going to rename and change nothing else. Each translated string gets the name of its key (mesial, distal, labial, buccal, lingual, palatal). The range list becomes boundaries, the two arrays become labelsLeft and labelsRight, and num becomes index. Array contents, array order, the tuples, the lambda and the negative-index guard all stay the same. I thought about folding each range and its two labels into a single record, or writing a switch on ToothNumber / 10, but either one would change the structure. That would make the review harder and risk moving the overlap the comment describes. A rename can be checked token by token, and it keeps the table layout the comments already explain.

Scoping needs care. In C#, a local can't share a name with a local or parameter in an enclosing scope. Before settling on index, boundaries and the anatomical names, I still need to check the rest of the method for anything that would collide. Reusing boundaries, labelsLeft and labelsRight in both the if and the else is fine, because those are sibling blocks. The names labelsLeft and labelLeft differ by one letter. The assignments have to keep the plural names on the right-hand side, or the code won't compile, or will quietly assign the wrong thing.

A test should fix the current output for sample tooth numbers in both modes. With orth, 11 should give distal on the left and mesial on the right, 21 and 31 the reverse, and 41 the same as 11. Without orth, 11 should give palatal/labial, 14 palatal/buccal, 41 lingual/labial and 44 lingual/buccal. Tooth 33 should keep whatever label it gets today, probably the one from its first matching range. A number outside every range should leave both labels unchanged. If these cases pass both before and after the rename, the change is behaviour-neutral.